Game data loading breaks or misreads when a JSON object has a property the parser does not know, such as a field added by newer tooling. The parsers should skip unrecognised properties, including nested objects or arrays, and keep reading the known fields correctly.

Each parser here walks the reader token by token. On a PropertyName it compares the name against the fields it knows, such as PromotionalItemCollections or PromotionalItemCollection, and consumes that field's value. When no name matches, nothing consumes the value. The loop then moves on to the value tokens themselves. A scalar value is probably just passed over. An object or array value is worse: its inner property names get matched as if they belonged to the outer object, and its EndObject can end the outer parse too early.

The fix is an else branch on every property chain that calls Onyx.JsonUtilities.DiscardNextBlock to skip the whole value. I prefer this to a per-field ignore list because it covers any future field. I should confirm that DiscardNextBlock handles a scalar, an empty object and a deeply nested array, leaving the reader just after the value. The same branch goes into every generated parser. A test should parse an object with an unknown nested property placed before a known one and check that the known field is still filled in.